The report screens choose a viewer layout by assigning bare integers to FrmReportViewer._ReportType. Examples are 6 for the S04 summary ledger and 10 for the cover page. Nobody can tell which layout a number means without reading comments or the viewer itself, and a mistyped number compiles without complaint. The callers should say which report they want by name, and the layouts that appear must stay exactly as they are now.

In this form, all three period variants (the one with the comment and the two later blocks) set Frm._ReportType = 6 before passing listBaoCao_S04 and the parameters to the modal viewer. The cover page is opened afterwards with _ReportType = 10 and parameters only. The meaning of those numbers lives only in comments such as "layout type 6" and "type 10 is the cover page". Other report forms do the same with 1, 5, 11 and 14. The fix is to use the named ReportType enum nested in FrmReportViewer: SoTongHop_S04 for 6 and ToBia for 10. Each call site casts the enum to int.

I keep the cast instead of retyping _ReportType as the enum. Changing the field's type would touch the viewer's own dispatch and every caller at once. Casting leaves the viewer's switch logic unchanged, provided each enum member carries exactly the old value. That needs checking: SoTongHop_S04 must equal 6 and ToBia must equal 10, or the wrong layout silently appears. The other forms get the same treatment for S01, S02, S03 and the S02 cover. A test should confirm each enum member's integer value against the old literal, and that an S04 run still shows the ledger followed by the cover.